In the trader purchase handler, the local holding the coins the bag paid toward a purchase is named `russ`. The name says nothing, so readers can't tell what the owed-amount calculation subtracts. It should have a descriptive name, with no change in behaviour.

After a purchase goes through, the postfix compares the bag's coin count before (__state.Coins) and after (TraderBank.CountBag(__state.CoinName)). It clamps the difference at zero with Math.Max and subtracts it from __state.Price to get owe. Only a positive owe is added to TraderBank.Pending. The comment above already says this figure is what the bag spent, but the variable is called `russ`. Its meaning is unclear, and a reader has to work backwards to see that owe means "price minus what the bag paid."

I'm renaming it to fromBag. That matches the comment and the inline note that the server pays only what the bag could not. I'm keeping it a local instead of inlining the expression, because the clamp at zero is easier to read as its own named step. Behaviour stays the same, including the zero clamp and the early return when owe is not positive. Nothing else should reference this local, so no other edits are needed. Existing purchase tests should pass unchanged.